The Capture the Flag battery mechanic has no test coverage. Opening a battery question should lock the player's robot and tell the other players. A wrong answer should keep it locked, and a new question should come once the battery runs down. A right answer should free the robot, award credits, count the attempt and recharge the battery for 15 seconds, after which it locks again. The shared test setup gives the sprint no problems, so questions cannot be exercised at all. We need a test that plays through this flow using the real buttons, so regressions in movement locking or battery timing get caught.

The fixture in these tests logs Ada in and builds a student and statistics. It sets up a "Sprint::Game" sprint whose problems array is empty, and it creates the statistics straight from JSON with Statistics.CreateFromJSON. That is enough for the existing checks on goal labels and the announcement bar, which never ask a question. Pressing the question button with an empty problem set would have nothing to show, so the fixture is the real blocker for testing the battery flow.

I want the question to be predictable without depending on how a problem gets picked. My plan is to fill the sprint with six problems that are all "2 + 3 = _": first operand 2, second operand 3, answer 5, blank in position 3, level 1. Whichever one is chosen, the first operand label reads "2" and the right answer is 5. For the statistics I'll reuse RoundTests.LoadStatistics with an empty dictionary rather than bare CreateFromJSON. That helper probably fills in the per-problem state that question selection relies on, and I should confirm this before leaning on it. I'll also call SetCurrentStats on the sprint so the sprint and statistics are linked, as they would be after a real login. Changing the shared setup affects every test in the class, but the earlier tests only looked at labels and announcements, so extra problems should not disturb them. I'll still rerun them.

I'll drive everything through the UI instead of calling game methods directly. A small Press helper finds a named object through ReferenceManager and invokes its Button's onClick, so the test uses the same wiring a player does: "QuestionButton", then "NumberButton4" and "NumberButton5". That way a broken button hookup fails the test, which calling a handler directly would miss.

The test pins down these behaviours in order. Right after the question opens, the robot's CaptureTheFlagPlayerMovement reports IsDisabled, and a "DisableMovementRPC" has gone out to PhotonTargets.Others. A wrong answer (4) leaves movement disabled even after some seconds of feedback time. At that point the HUD's StateController is no longer inMathProblem, which shows the lock comes from the flat battery and not from an open question. The next question must appear on its own within 12 seconds of running, consistent with a 15-second battery. Answering 5 then unlocks movement and raises CurrentCredits. NumberOfAttempts is exactly 2, so both the wrong and the right answer are counted.

The boundary I care most about is the recharge length. After a right answer, movement is still free at 14 seconds and disabled again 2 seconds later. That brackets the 15-second battery without testing the exact tick, which would be fragile given how Host.Run steps time. The RunUntil timeout is also there so the test fails rather than hanging if the battery never runs out.

Finally, Host.Exceptions must be empty, as in the other tests, so a thrown error in an RPC or UI callback during this long sequence cannot go unnoticed. I need a System.Collections.Generic import for the dictionary. Nothing else in the project should need to change for this.